Schedule 44's invalid-business-number flag misses row 6. A bad number entered in business number slot 54 never trips S44InvalidBN, although an invalid entry in any other checked slot does. Row 6 should be validated like the rest, so errors there get flagged.

Right now S44_S44InvalidBN_Script reads slots 9, 18, 27, 36, 45, then jumps to 63. Each slot contributes 1 when blank or passing ValidateSIN, and the script compares the total to 21. Its own comment says slot 54 "never affects S44InvalidBN", and the S44_57 script notes the same mismatch. The dependency table agrees: S44_54 triggers only S44_56 and S44_57. So editing slot 54 would not re-run the check even if the script read it.

I'm adding a block for S44_54 that works like the others, placed between slots 45 and 63. It adds to T5, so T5 now ranges 0 to 10, and the threshold rises from 21 to 22. The comments change to match. In the dependency map I'm adding S44InvalidBN to the S44_54 entry so a change to slot 54 recalculates the flag. A test should check three cases: slot 54 blank with the rest valid gives 0, slot 54 invalid with everything else valid gives 1, and a valid slot 54 gives 0.